Two places in the HUD buff display code that sort Invulnerability and Immunity buffs into InvulnerableList carry a trailing "//#2284" comment. The tag explains nothing to a reader and adds noise. Remove it without changing how buffs are handled.

In two places in this HUD controls code, the loop over buffs does three things for each one. It assigns BuffData to a buff item, makes the item visible, and hides AssetDebuffProgress. Then, if the buff Id equals "Invulnerability" or "Immunity", it adds the buff to InvulnerableList. Both of those conditions end with a "//#2284" comment. It is a bare reference number with no explanation, so anyone reading the branch gets nothing useful from it.

The fix is to drop the comment in both spots and leave the condition exactly as it is: the same two string comparisons joined by ||, adding to the same list. I am deliberately not pulling the two checks into a shared helper or constant here. That would make this a real code change, when the goal is only to remove clutter. Because behaviour does not change, there is nothing new for a test to pin down. It is enough to confirm that the build still compiles and that these buffs still land in InvulnerableList.